When the visualizer's settings point its page at a different folder, the folder view keeps listing the old folder's contents. The folder list should reload and show the newly chosen folder right away, so users see what the visualizer actually uses.

The folder view model's constructor subscribes FolderViewModelService handlers to several EventAggregator events, such as folder item deletion, video device changes and record status changes. Nothing listens for the visualizer panel reporting a new folder, so the list is never refreshed when that setting changes. An event type for this probably already exists in the VisualizerPanel event handlers namespace. I'll add a static handler to FolderViewModelService that calls LoadingFolder on the FolderViewModel from ViewModelLocator, and wire it up next to the other subscriptions.

I'm reusing LoadingFolder rather than patching the item collection by hand, because it keeps one load path for every case. The handler ignores the event argument, so LoadingFolder probably needs a look to confirm it gets the new path from shared settings. The code file needs the new using. A test should raise the event and check the list reloads.